This test source still declares its namespace as PRIRONOR.Talravio.Core.Tests. The rest of the project uses PRIRONOR.Lars.Core, so the file sits in a different namespace from the tests it belongs with. It should live under Lars, and the leftover unused aliases should go.

This file's namespace is PRIRONOR.Talravio.Core.Tests. The sibling sources already live under PRIRONOR.Lars.Core.Tests, and a Cell Data loader is moving from Talravio.Core to Lars.Core. The test therefore stays outside the namespace its neighbours resolve against. References between them would need extra qualification, or they probably break once the Talravio namespace is gone. I rename the namespace in place rather than add a using for the old name, because keeping Talravio alive would only postpone the cleanup.

At the top of the file, the DevState alias for DevicePackageConstState and the Txn alias for DevicePackageTransaction look unused, so I drop them. Cmd, DevFun and Error I keep, since the state-machine logic probably uses them. I still need to check that nothing in the body refers to DevState or Txn. A build of the test project should confirm the file compiles under the new namespace and still resolves the Lars types it uses.